The consent tests only check the banner's buttons and the receipt that "Accept all" or "Reject all" uploads. The phone harness runs no script, so nothing checks that the consent pages the app writes out actually work: that the banner handshakes with the app's web view and shows the app's texts, and that the preference center lists the categories with their state, lets the user switch one on and confirm, and uploads a receipt reflecting that choice. I want a test that covers this path end to end, because a broken page would otherwise go unnoticed.

Today the consent test waits for the banner, taps through a sequence, then polls `phone.Store.Data["consentReceipts"]` up to 100 times with 100 ms sleeps. It asserts that the single receipt's purposes contain the expected TransactionType. That poll-and-read logic is inline. A second test will need the same wait, so I'll pull it into a helper, `UploadedPurposes`, that returns the purposes of the one uploaded receipt, and point the existing assertion at it.

The real gap is that the pages in the app's SOLVITRO folder are HTML plus script. Since the phone harness executes no JavaScript, the web view protocol between page and app is never exercised. That protocol is navigations to `https://otsdk/...` in one direction and scripts the app evaluates in the web view in the other. The banner's readyfordata/didloaddata handshake, the group toggles and the confirmation all rely on it.

I'll run the page outside the phone in node. A `webview.js` next to the test source stands in for the browser, located through `CallerFilePath` so it resolves without copying. It loads the written page plus any scripts to inject, then prints JSON with the page's navigations and its elements' texts. Running a browser engine inside the harness would be far heavier. Faking the app side in the test would prove nothing about the app's real handler.

The app side stays real. A phone-side `Navigate` finds the single `Xamarin.Forms.WebView` on the current page and, on the UI thread via `PhoneScreen.Instance.Launch`, calls `SendNavigating` for each URL. It calls `SendNavigated` only when navigation isn't cancelled, and it returns every script evaluated so far.

The pump loop needs care. First I record how many scripts the app has already evaluated, so older ones aren't replayed. Then I rerun node from scratch with the accumulated injected scripts each pass. That makes node stateless, at the cost of repeated runs. After each run I send only the navigations beyond those already taken, and append only the newly evaluated scripts. When a run yields no new navigations, the exchange is settled. At that point I dequeue the next tap as an injected script, or return the run if none remain. The tap must also go through the same rerun, because it can produce new navigations, such as the category update. Nothing in this loop limits how many times node is rerun, so a page and app that keep answering each other would never settle. The deterministic exchange should stop, but this still needs a look.

The test should pin down several things. The banner's commands are exactly readyfordata then didloaddata|half, and the title text is "We value your privacy". After tapping Settings, the preference center lists three groups with always-active, on and off states. Tapping group-C0002 sends `updateconsentvalueforcategory|C0002|true|true` as the last command. Confirming uploads a receipt in which purpose ...0002 is CONFIRMED and ...0004 is OPT_OUT. Separately, the Refer & Earn test hard-coded 3/10/2027. The server data sets the Warehouse end to 90 days from today, so I compute that date with invariant culture formats for both the list and the details text.